The tax reduction amount filled into the form is wrong when the tax period end date falls before September. The calculation assumes nine months at the 5% rate and the remaining months at 15%. For an end month earlier than September it over-counts the 5% portion and subtracts a 15% portion for negative months, so the result is too small or even negative. Please fix it so the first nine months use 5% and only months after September use 15%. Results for end months of September or later must stay exactly as they are now.

In the else branches that set `txtyhje` and `txtjbzs`, the reduction is computed from `l03` (and in the second place from `l06`). The calculation uses the month of `dtpSkzzrq`, which I'll call m, and takes (9/m)·0.05 plus ((m−9)/m)·0.15 of the base. That works when m ≥ 9. When m < 9 it falls apart. For m = 3 the first term becomes 3 × 0.05 of the base. The second term becomes −2 × 0.15. The sum is negative. The real problem is that the formula never limits the month count to the range it expects.

I'll clamp the two month counts inside the existing expression. The 5% share uses Math.Min(9, m)/m. The 15% share uses Math.Max(0, m − 9)/m. When m < 9, this gives 0.05 of the base, which is right because every elapsed month is in the lower-rate period. When m ≥ 9, Min returns 9 and Max returns m − 9, so the result matches the current one exactly. I could branch on m < 9 instead, but clamping changes less. It also keeps both formulas, which are near duplicates, in the same shape. Both call sites have to change in the same way. Month values are 1 to 12, so dividing by m is never a division by zero. The `* 1.00` already forces floating-point division, and Math.Max(0, double) resolves to the double overload. What picks the else branch over the if branch I haven't changed, and it probably still needs a look.

Tests should fix both the `l03` and `l06` paths. For m = 3, expect 0.05 × base. For m = 9, expect 0.05 × base as well. For m = 12, expect (9/12·0.05 + 3/12·0.15) × base, the same as today. Each result should be formatted with "0.00".